The helicopter code is harder to read than it needs to be. It fully qualifies names that are already in scope inside the HeliChain namespace. It mixes the Double and Single type names with the float keyword used elsewhere, and it runs a float rotation through an unneeded conversion call. In the claw setup, the mass and friction values shared by all four leg pieces are named as if they belonged only to the upper legs, which misleads anyone tuning the claw. I want this tidied so the code says what it means, with no change to how the helicopter or claw behaves.

I'm cleaning up the helicopter code without changing behaviour. The Altitude getter computes (WaterLevel - body.Position.Y) / 30 but reaches WaterLevel through HeliChain.Game1, even though the code already sits in namespace HeliChain. Turbo() does the same with HeliChain.Helicopter.TurboSoundIndex, which is probably a static or const on the class that encloses Turbo(). In both places the prefix is noise. I'll drop it, after confirming that no member named Game1 or TurboSoundIndex nearer in scope would take over the shorter name.

The thrust calculation declares its locals three different ways. bodyRotationInRadians is a Double filled from Convert.ToDouble(body.Rotation). thrustXYreduction and diffHoverToActualThrust are declared as Single, while the code around them uses float. Convert.ToDouble on a float gives the same value as the implicit float-to-double widening, so assigning body.Rotation straight to a double is identical and drops a call that hints at a conversion that isn't there. Single and float are the same type, as are Double and double. Switching to the keywords changes only how the code reads. The sine and cosine for the thrust direction, the 100/altitude falloff above altitude 100, and the halfway pull toward HoverThrust when the throttle is off all stay exactly as they are.

The real readability problem is in MakeClaw. upperLegMass (2.5) and upperLegFriction (0) are passed to all four leg bodies and geoms: left upper, left lower, right upper and right lower. A reader who wants heavier lower legs would reasonably think those two values already apply only to the upper pair. I'll rename them legMass and legFriction, which is what they actually are. I thought about splitting them into separate upper and lower values, since the names suggest that was once intended. That would be new tuning surface with identical values and no current need, so one shared pair named honestly is the smaller, truthful change. If someone later wants the lower legs different, the split is easy to add then.

Nothing else has to change. These are all locals or qualifications inside this file, so no caller can see the difference. Sizes, the starting positions built from mountRadius and the leg sizes, and the collision group all keep their current expressions. The only edge case I need to check is name resolution for the shortened references. If Game1 or TurboSoundIndex were shadowed, the compiler would either refuse or bind to something else. The first is caught at build time; the second I rule out by searching the class for same-named members.

For testing, the point is to show that behaviour is the same. A test could check that Altitude gives zero when the body sits at WaterLevel, and 10 when it is 300 units above. Another could check that with zero rotation the thrust vector points straight along the hull's up axis and that its size is scaled by 100/altitude above altitude 100. For the claw, a test should confirm that all four leg bodies have mass 2.5 and all four geoms have friction coefficient 0. That directly pins down the fact the rename is meant to make visible.

Finally, Turbo() should still set turbo to true and play the turbo sound only when it isn't already playing. It now does that through the unqualified TurboSoundIndex, which has to resolve to the same index as before.